The platform SDK we build against now publishes its namespaces under the PELTELOR.ElreVia root rather than _3S.ElreVia. The online-manager integration code in PelreLin.FenlaRex.Core.Online still imports and fully qualifies types from the old root, so it no longer compiles against the current SDK. It needs to resolve ElreVia types such as IOnlineManager, IDeviceController2 and ComponentManager from the new namespace root, with no change in behaviour, so the build works again.

Today this class imports _3S.ElreVia.Core, .Components, .Online, .Views and .DeviceObject. It also spells out two types in full: the generic argument in OnAllSystemInstancesAvailable, which checks IsSystemInstanceAvailable for the ElreVia IOnlineManager before calling AttachToOnlineManager, and the return type of the virtual DeviceController property, IDeviceController2. With the SDK root now PELTELOR.ElreVia, every one of these references breaks. The explicit qualifications matter most. They are there on purpose, because the file also pulls in PelreLin.FenlaRex interfaces, and a short name could otherwise bind to the wrong IOnlineManager or IDeviceController. So I keep them fully qualified and only swap the root. I won't drop them in favour of the using directives, since that could silently change which type resolves.

The work is mechanical. I replace the _3S prefix with PELTELOR in the usings and in the inline qualifications, and touch nothing else. The IDevice alias, the OnlineMgr and DeviceMgr properties, and the attach logic stay as they are. The same rename has to go through the other consumers too: the HighSpeedIO view, the Modbus editor, the utilities helper, CodeBase and the SoftMotion axis code. Any leftover _3S reference will only show up as a compile error, so I'll search the whole solution for it. The check is a clean build, plus a run confirming that OnAllSystemInstancesAvailable still finds the online manager and attaches.